The generated protobuf write methods, including the ChatOpenPrivateWndClientCmd serializer, hold each field in a numbered local such as value2, value3 or value4. A reader tracing a field from the property through the null or zero check to the wire write cannot see which field a local holds without looking back. The comments already explain the wire behaviour per field, but the code does not match them by name. I want each local to carry the name of the field it holds, so the write paths read clearly during review and debugging. The bytes written must stay exactly the same.

Right now the write method for ChatOpenPrivateWndClientCmd reads obj.playerName into value2, obj.playerinfo into value3 and obj.errCode into value4. Each local is then used in its guard, in the write call, and for errCode in the large switch that maps enum members to literal wire values, and finally in ProtoWriter.ThrowEnumException in the default branch. The numbering gives no clue to the field. By the time someone reaches the default branch, a long way down the switch, value4 tells them nothing.

The fix is to rename the locals after their properties: playerName, playerinfo and errCode. I am keeping the property spelling exactly, including the lowercase i in playerinfo, so a search for the property also finds its local. One option is to drop the locals and read obj.errCode each time. I am not doing that. The local is a single read that the guard, the switch and the throw all share, and reading the property again in each place would change the access pattern for no benefit. I am also leaving tok2 alone. It is the sub-item token, not a field value, and renaming it does not help anyone trace a field.

Every use has to move together or the method will not compile. For playerName that is the null and empty check and WriteString. For playerinfo it is the null check, StartSubItem and the nested Write call. For errCode it is the nonzero check, the switch expression and ThrowEnumException. The behaviours the comments describe stay as they are. Null and empty names are both skipped. A null playerinfo omits field 2. The zero enum value is not sent. The field 3 header is still written before the switch, so a throw in the default branch still leaves a dangling header. The subtype check at the top is untouched.

The other serializer files get the same treatment: val0 through val7 become playerid, playername, role and so on, and a local1/local2 pair becomes me. The reader paths turn repeated tmp locals into created and a sub-item token into token. Where the same name appears in sibling blocks, such as several created declarations, I need to make sure each one sits in its own scope so there is no clash. I also need to check that no new name shadows a parameter or another local in the same method. Some temporaries, such as local2 and tmp4 in the readers, keep their names in this pass, and that is fine.

Since nothing about encoding should change, a test should pin down the bytes. Serialize ChatOpenPrivateWndClientCmd with a non-empty playerName, a populated playerinfo and a nonzero errCode, and check that the output matches the bytes from before the rename. Also cover the case with a null name, a null playerinfo and a zero errCode, which should produce no fields. Finally, confirm that an undefined ErrorCode value still throws from the default branch, so the rename on that path is exercised too.